The install test never checks which version the installer records for the uninstaller. The uninstaller's welcome page shows the installed version, so a wrong or missing record would show the wrong version to users with no test failing. The test should confirm the recorded version matches the product version.

After running the installer, the test checks the file association command under Software\Classes\Dynamizu.Project, that uninstall.exe is in the program folder, and that the Start menu shortcut exists. It then runs the installer again with the config, uninstall and exitonfinish options. Nothing in it covers the data the uninstaller reads back to name the installed version on its welcome page, so a regression there would pass silently. I will add a check, right after the shortcut check and before the uninstall run, that the first line of versioninfo.txt in the program folder equals I.Utility.VersionNumber.

I am comparing only the first line, using File.ReadLines(...).First(), and not the whole file. The welcome page probably takes the version from that first line, and the file may hold more lines that I do not want to pin down. The check has to run before uninstalling, because the uninstall step probably deletes the file.